The connection/sync code produces compiler warnings about locals that are assigned and never read. These include the result of a database task's execution, a random number generator and a query-string suffix built from it in the internet update routine, and the decoded image objects in two download loops. The warnings hide real ones. I want this noise gone without changing what the sync, update or download paths actually do.

Several locals in this class exist only to take a value. In the queue worker, `tarea.Execute(db)` is stored in `resultado` and never read. In the internet update routine, a `Random` is created only to build `extParams`, and nothing in that method seems to read `extParams`. I should search the method to confirm before deleting both. In the two download loops, `Utils.fromBytesToImageBrush` and `System.Drawing.Image.FromStream` are assigned to `brush`, `im` and `imagen`, which are never used afterwards. Those calls still matter, though. They sit inside try blocks whose success ends in `break`, so decoding the bytes works as a check that a real image arrived. A failure throws and falls into the catch and retry logic.

So I keep every call and drop only the assignments. I do not delete the image-decoding lines, even though they look dead, because that would change which downloads count as successful. The only real behavioural drop is the unused random value, and its `Random` instance goes with it. Anything left to test is a regression check. A corrupt image payload must still be rejected and retried, and valid payloads must still be added to `ficheros`. The queue worker must still execute every dequeued task.